Ambiguous short type names break the league boss manager and several other league and team classes. Names like `Rpcdata.LeagueBossInfo` and `Common.RpcDataVector` no longer resolve reliably. They should resolve unambiguously to the LANRAREL protocol types so the project builds cleanly without changing behaviour.

`SetLeagueBossInfo` takes a `RpcDataVector` of `Rpcdata.LeagueBossInfo`. It walks `mLstBoss`, and for each non-null boss whose index is below `boss_infos.Count` it casts the entry and passes it to `SetBossInfo`. The short `Rpcdata` prefix depends on whatever namespaces the file and project bring into scope. Unused `using` directives such as `UEngine`, `LANRAREL.Cmd` and `LANRAREL.Security` are being dropped elsewhere. Probably either that cleanup or a same-named `Rpcdata`/`Common` in another namespace leaves these names ambiguous or unresolved.

I could add a file-level alias or keep the extra usings. Writing `LANRAREL.Rpcdata.LeagueBossInfo` at each use site is explicit, though, and holds no matter which usings a file carries. The parameter type and the cast must match `UELeagueBoss.SetBossInfo` and its field, so those change together. So do the league join dialog, its cell, and the team platform managers.

Behaviour should stay the same: the pairing by index, the bounds check and the null skip are untouched. A test should confirm the build succeeds. It should also confirm that bosses still receive the info at their own index, and that extra entries on either side are ignored.